Many property getters and small helpers in this layer code copy a value into a local temporary and then return that temporary. This adds noise without adding meaning. I want these accessors to return their value directly so they are shorter and easier to read, with behaviour left exactly as it is.

The getters in this file read a value first. The visibility getter calls GetFlag(_name), and the other two read FlagsByName and ForceExtentFlag. Each one stores the value in a local named result and then returns it. The temporary does nothing. It does not convert the value, guard it, or copy the list: FlagsByName is still returned as the layer's own TStringList, which the nearby comment relies on. Returning the expression directly gives the same semantics. The NoInlining attributes and the setters stay as they are, so call and debugging behaviour does not change either.

The same pattern shows up in sibling classes, for example allLayers, lastError and getPredefinedBox, and in helpers such as GetBand and ComputeTileIndex. Those get the same treatment so the style stays consistent. There are no edge cases, because every rewrite only collapses a single assignment into the return. Tests should still confirm three things: the visibility getter reflects GetFlag for the layer name, FlagsByName hands back the same instance so changes made through it act on the layer's own names, and ForceExtentFlag round-trips through its property.